The QR login form has two problems. It shows the slow-connection notice while the connection is already ready, just because the user takes a while to scan or type. It also trims the two-step password, so a password that starts or ends with spaces fails. Neither should happen.

The timer check in the QR login form bails out only when _networkTimeoutShown is set. Otherwise, on the first tick at or after 15 seconds since _connectingStartTime, it raises the slow-connection notice. The problem is that _connectingStartTime measures how long the form has been open, not how long it has been connecting. A user slowly scanning the code trips the notice even though the connection is fine. I could reset the start time on state changes, but the simplest correct guard is to return early when _authorizationManager.CurrentConnectionState is ConnectionStateReady. The notice then still fires if the state drops back to connecting.

SubmitPasswordAsync trims _textPassword.Text before sending it. Spaces at either end can be real password characters, so I send the text as typed. The IsNullOrWhiteSpace check still rejects an all-space entry. A test should show that a password with surrounding spaces reaches the server unchanged, and that no notice appears after 15 seconds while the connection is ready.